The button push-away code in MainMenuAnimation uses cryptic local names, `t` and `ff`, for the direction and the impulse strength. That makes the force calculation hard to follow. The names should say what the values mean, and the menu's behaviour should stay exactly as it is.

Right now the handler sets `windPosition` from the target button and copies the object's z into it. It normalizes the vector from the object toward that point into `t` and stores -6000 in `ff`. It then calls `transform.rigidbody.AddForce(t*ff*Time.deltaTime)` and then `poke()`. The math is fine to read, but `t` and `ff` don't say that one is a unit direction toward the button and the other is a negative strength that turns the push away from it. The existing comment has to carry that meaning on its own. I'm renaming them to `direction` and `pushForce`, in the same spirit as tidying `valuec`, `ii` and `goo` elsewhere in the menu scripts.

This is a pure rename. The expression, the constant, the call order and the comment stay identical, so the force applied doesn't change. The comment already flags that scaling a one-off impulse by `Time.deltaTime` ties its size to frame rate. Whether to address that is a separate behavioural question, and I'm not touching it here. Both names are local to this method, so no other code should need updating. A test would just confirm the rigidbody receives the same force vector as before for a given button position and delta time.